The analog parameter dialog only handles input that is not a number. Values that are numeric but out of range, such as 1e39 for the max or min real value or -1 for the interval, are not caught. They should produce the usual error message box and fallback value, not an unhandled exception.

Each setter in the parameter dialog parses its text box inside a try that catches only FormatException. On a format error it resets a default (Max = 5, Min = 0, Interval = 1) and shows a message box titled, for example, "Error Set Max. Realvalue Parameter". A string that parses as a number but does not fit the target type throws OverflowException instead. That exception escapes these handlers. Examples are a negative number for the unsigned interval and probably an exponent too large for a float. I'm adding an OverflowException catch to each setter that mirrors the format branch: same default, same caption. I'm not switching to TryParse, because keeping the existing try/catch shape keeps the exception message in the box.

The dialog test needs to pin this down. After "ten" I feed "1e39" to max, "-1e39" to min before "-1", and "-1" to interval after "0". The expected message boxes are then: max error twice, min once, interval once. The final params must stay at 5, -1 and 1, so a later valid value still overrides the fallback. I'm also moving the DialogResult assignment ahead of the text edits, probably so that every edit still passes through the setters before the dialog closes.